In the candlestick map, every cursor move measures the width of each text label by creating a new bitmap and Graphics object. Neither is ever released, so GDI resources pile up as the user moves the mouse. Measuring should release what it allocates while the labels lay out as before.

For each text item, the loop currently calls KnFontHelper.CalculateTextSize on a Graphics made from a fresh 100 by 100 Bitmap. It uses the returned width to advance textEndPoint after setting the text point. Both objects hold unmanaged GDI handles, and nothing disposes them. Because this runs on every cursor move for every label, handles probably build up until the finalizer runs, or until GDI limits are hit. The comment above the call even describes the leak.

The smallest fix is to wrap the bitmap and the Graphics in using blocks, measure inside them, and keep the layout arithmetic outside. Creating one measuring surface for the whole loop, or caching it, would cost less. That means choosing where it lives and who disposes it, which is a larger change, so I'm leaving it for later. The comment also needs updating so it says the objects are now disposed. A test should check that the label positions and widths are unchanged, and that GDI handle counts stay flat across repeated cursor moves.